Counting filtered items with the predicate form of `Count` is a problem in the preflight report page, the instance gallery and the performance metrics module. The error/warning totals, failed-thumbnail total and trimming of ended sessions need one consistent counting form that builds cleanly, with unchanged results.

Today `ShowReport` counts error and warning findings with `report.Findings.Count(Function(f) ...)`. The gallery and `ModPerformanceMetrics` use the same predicate overload. I suspect some project-level extension or import makes that overload ambiguous, or makes it resolve to something other than LINQ's `Enumerable.Count`. That still needs a look. Rather than chase the overload or qualify every call with `Enumerable`, I'll filter with `Where` and then take the parameterless `Count`. That form resolves plainly and reads the same everywhere, so I'll apply it at all four call sites at once.

Semantics should not change. Severity strings still compare exactly to "error" and "warning", and info findings still count toward neither, so the pass message appears only when both totals are zero. In the metrics loop, only ended handles beyond `RetainedSessions` get trimmed, and `Math.Max(0, ...)` still guards the negative case. A test should cover a report mixing error, warning and info findings, an empty report that yields the pass text, and the failed-thumbnail count with zero and several failures.